When a new outbound rule is created, the code that picks its priority stores the value in a variable called `value2`. The name says nothing about what the value means. It should be renamed so readers can see it is the next free priority, with no change in behaviour.

When the caller has not set a priority on a new outbound rule, the code loads the existing rules with `GetOutboundRules()` and wraps them in a disposer. It takes the highest `Priority` plus one, or 0 when there are no rules, and writes that into the delta under `XOutboundRule.Priority`. The comment above it already says "next priority after the current highest", but the local it explains is named `value2`. That name suggests there is a `value1` somewhere, and it forces the reader back to the comment. I'm renaming it to `nextPriority` so the name matches the comment.

This is a pure rename. The expression, the empty-rules case that gives 0, and the `TrySetPropertyValue` call all stay as they are. I'm not restructuring anything. The same kind of cleanup is going on elsewhere, for example `array` becoming `items` in `StringListAttribute`. No new tests are needed, although any existing test that pins 0 for no rules and max+1 otherwise should still pass unchanged.